The serial-number check does its work in the wrong mode. The shipping check today writes the QR code's serial into the camera and then reads it back, so a camera with a different serial still passes and is silently relabelled. Meanwhile the adjustment check only reads the serial and never writes the one it proposes. The wanted behaviour is the reverse. The adjustment check should write the proposed serial and log it. The shipping check should only read the serial, fail when it differs from the label, and leave the camera's serial unchanged. This matters because shipping must catch mislabelled units, not hide them.

In CCheck_SerialNo, the constructor picks InsideResource.CheckWriteSerialNo as the description only when checkMode is eCheckMode.Normal, and uses CheckReadSerialNo otherwise. mRun also calls m_StCommDSP.SetSerialID(m_SerialNo) only in Normal mode, then compares the value it reads back against m_SerialNo. Normal is the shipping check. So the shipping check overwrites whatever serial the camera holds before comparing, and it can never fail on a mismatch. Kotei, the adjustment mode, only reads, so it never assigns the serial it proposes.

The fix is to key both places on eCheckMode.Kotei instead of Normal. The write and its description then belong to adjustment, and every other mode, shipping included, just reads and compares. I also need to update the comment in mRun. I could add a separate flag or split the class into a writer and a reader. But the mode already carries the exact distinction, and both halves share the read-back comparison, so flipping the condition is the smallest correct change.

This breaks the existing shipping test AShippingCheckPassesAndItsLogSaysOK. It passed only because the check wrote the label's serial itself. Before choosing the menu it now has to put the QR code's serial, 26A0001, onto the camera through SetSerialID, so that the read-only check finds a match. Reading the camera's serial back needs a small helper that opens CStCommDSP, calls OpenSetBaudRate and then GetSerialID, and asserts each call returns 0.

I want two new tests. In adjustment mode with only the serial box ticked, the operator just presses OK; no QR code is typed. Afterwards the camera's serial should no longer be the untouched value "00000001", which is probably the test camera's default. The log should sit under today's date folder as that serial plus "_adjust.txt", record the same serial as ProductInfo/SerialNo, and record SerialNoCheck as OK. In the shipping check, a camera still holding "00000001" scanned against the 26A0001 label must end with InsideResource.FinishFailed2 in the third dialog the operator sees. The camera must still report "00000001", the log must record SerialNoCheck as NG, and textBoxCheckLog should show the value that was read, "    00000001", so the operator can see the mismatch.